The code that emits C# source for cfs_pkm_data writes the pk_max_x value using the current machine's culture. On locales with a comma decimal separator, the generated constructor call can be malformed C# that won't compile. The output should be identical regardless of system locale.

The writer builds a line of C# source, `new cfs_pkm_data(@"name", <max_x>, <bool>)`, and formats `_pk_max_x` with a bare `ToString()`. That uses the thread's current culture. If `_pk_max_x` is a floating-point or decimal type (probably, given its name), a German or French locale renders it with a comma, which inside the argument list either splits into an extra argument or fails to parse. Group separators are not a risk, since a bare `ToString()` does not emit them. The generated code has to follow C# literal syntax, not the user's locale, so I format with `CultureInfo.InvariantCulture` and bring in `System.Globalization`.

The bool argument uses `ToString().ToLower()`. bool's string form doesn't vary by culture, so I leave it alone. The name goes into a verbatim literal unchanged. A test should set the current culture to something like de-DE, write a value with a fractional part, and check that the output uses a period and matches the invariant-culture output.